The helper class that reads and writes our XML settings and history file is hard to follow. Each method starts by setting up the same two locals, a root element and a node called `node1`, even in methods that never use them. In the methods that do use the node, the name says nothing about which node it is. Please tidy this so every method holds only what it needs and the node that entries are added to or removed from has a clear name. Reading, adding, deleting and updating entries must behave exactly as they do now, with the same file contents.

Every method in this helper loads the document and then sets the same three things: `root` from `doc.DocumentElement`, `node1` from `doc.SelectSingleNode("System")`, and `nl` from `GetElementsByTagName("sys")`. No method reads `root`. `node1` is used only in two of the methods that change the document: the one that adds a history entry and the one that deletes entries by value. The read methods, the one that collects every matching "sys" entry and the one that updates existing keys only use `nl`. So in those three, both locals are dead. The XPath lookup still runs on every call for nothing, and a reader has to check that it really does nothing.

In the read and update methods I just remove both locals. In the add and delete methods I remove `root` and rename `node1` to `systemNode`, since the comments already say removal goes through the "System" node. I could have dropped the lookup and used `doc.DocumentElement` for removal and appending. That would quietly change behaviour when the root element is not named "System": today `SelectSingleNode("System")` returns null there and the calls on it fail. Using the document element would let the write succeed on a root with a different name. This is a readability change, so I keep the exact lookup and only change the name.

The behaviour of the mutating methods stays the same. The add method first removes entries whose value equals the new one, walking `nl` backwards because the list is live and shrinks as nodes go. It then removes `systemNode.ChildNodes[0]` while `nl.Count >= 10`, and then appends an element named after `nodeName` with key "Files" and the given value. The delete method walks backwards the same way and removes every entry whose "value" attribute matches. Each of these now refers to `systemNode` in every place it used `node1`, and nothing else in them changes. Any other oddities in these methods are outside this cleanup and I leave them alone.

Nothing outside these methods should need to change, because the locals were private to each method. Callers probably use only the public signatures, and those do not change. The comment about removal going through the "System" node still holds as written.

Tests should prove behaviour is unchanged rather than check the rename. The read paths should return the same values for a file with duplicate keys. Adding a value that already exists should leave one copy of it at the end. Adding to a file that already holds ten entries should leave no more than ten. Deleting should remove every match. Updating should change only existing keys and not create new ones. One more case is worth pinning: a file whose root is not "System" should fail the same way on add and delete as it does now.